The receipt-sending test only covers receipts that go through. It does not check what happens to a receipt that fails its own validation, such as one stored with nothing but a key and a date. Such a receipt should stay marked unsent and should never be posted to the web service. The test should pin that down so a regression shows up.

The test inserts a complete receipt and its line, calls Core.EnviarWebApiRecibos and then Core.ObtenerEstadosWebApiRecibo, and asserts the sent state of that receipt. Nothing checks the skip path, so a receipt that fails its own checks could be posted, or wrongly stamped as sent, and the test would still pass. I'll insert a second recibo_encabezado row with only _44, clave (Clave("10", 2)) and fecha, and no lines or amounts. I'll do it right before the send call, so it goes through the same run as the good receipt.

After the run, two things need to hold. First, its fecha_envio is still the 1900-01-01 sentinel, meaning it was not marked as sent; I'm assuming unsent rows carry that sentinel, which I'll confirm. Second, servidor.Documento returns null for its key, meaning the fake server never received it. Both checks are needed, because an unmarked row alone doesn't prove nothing was posted. The existing assertions on the valid receipt stay as they are, so they also show that one bad row doesn't block the good one.